The show-session view models no longer build against the current project APIs. ShowActionsViewModel, and several sibling view models, still use a `System.Reactive.Disposables.Fluent` import and session phase values that no longer match `ShowSessionPhase`. They also pass dialog parameters under names the dialog manager does not take and call `ShowManager.IsValidShowName` with an argument name it does not accept. I want these files to compile and behave as before against the real signatures. Confirmation and name prompts should still show the localized "Delete" and "Create" button captions, and show-name validation should keep its current rules.

ShowActionsViewModel drives the show list actions: delete, add, rename and duplicate. It reports a `Phase` for the session host and prompts for names and confirmations through `Services.DialogManager`. Right now it reports `ShowSessionPhase.StructureEditable`. The confirmation call passes `confirmLabelKey: "Delete"`, the name prompt passes `confirmLabelKey: "Create"`, and name validation goes through `IsValidShowName(name, excludeName: ...)`. The file also imports `System.Reactive.Disposables.Fluent` for `DisposeWith`. All of these assume API shapes the rest of the project does not have, so the file fails to build.

I'm fixing this by matching the call sites to the existing APIs rather than adding aliases or overloads. Adding members to the dialog manager or the show manager would leave two names for the same thing. The phase enum groups view models into `Pages` and `BanksAndPrograms`, so this view model and the preview and LED mapping pages report `Pages`. The banks and programs view model reports `BanksAndPrograms`. The dialog manager takes display text, not a resource key: `yesButtonText` for confirmations and `okButtonText` for the input prompt. So I resolve the captions myself with `FindLocalizedStringOrReturnTheKey("Delete")` and `FindLocalizedStringOrReturnTheKey("Create")`. If a key is missing, the button shows the raw key instead of nothing. The validation parameter is named `renaming`, and its meaning is unchanged: pass the show's current name when renaming so it does not count as a clash, and pass null for add and duplicate so every existing name is rejected. The comments beside those calls already describe exactly that and stay accurate. The `Fluent` import goes away because `DisposeWith` probably comes from a namespace the file already imports. That needs a build to confirm.

Order matters in add and duplicate. The name is checked before `_unsavedShow.ConfirmLeavingCurrentShowAsync` runs, so a dismissed prompt (null) or an invalid name returns without asking about leaving the current show. That ordering stays as it is.

The same mismatch shows up in sibling files. ShowPreviewViewModel uses a `FireAndForget` extension, an unqualified `CollectionChanged` subscription and `nameof(UiStrings...)` keys. I change it to call `Utils.Utils.FireAndForget` directly and to cast to `INotifyCollectionChanged` for both subscribe and unsubscribe. It also switches to literal keys "Warning" and "PreviewedShowCouldNotBeLoaded", which have to match the resource names exactly. NotificationItemViewModel moves to `NotificationLevel.Information` and `NotificationMode.Icon`. Several other view models only lose the `Fluent` import.

For tests, I'd pin down three things. First, renaming a show to its own name passes validation, while duplicating onto the source's name fails. Second, a null or invalid name in add and duplicate never triggers the leave-current-show confirmation. Third, the delete confirmation and the create prompt receive the localized button text and not the raw key. A check that each page reports the expected `Phase` would catch future enum drift.